The files pane lays out wrongly for some templates. When there is no Right area, the Bottom area lands in the same row as the center instead of below it. When only one edge sits after the center (Bottom with no Top, or Right with no Left), the edge takes the stretched space and the center stays small. The center should always fill the remaining space, with edges below or beside it.

In the placement method, Left, Center and Right go into the current row via PlaceInColumn, and the only thing that advances `row` is the callback handed to the Right placement. That callback probably runs only when an area is actually placed, so with a null Right area `row` never moves and Bottom goes into the middle row. Whether the middle row ends is not the Right area's job. I will give Right an empty callback like Bottom's and advance `row` unconditionally once the middle row is done. This assumes the middle row always exists, which holds because Center is always placed.

The style side needs a look too. UpdateStyles is probably built around a leading edge, so with two rows it likely makes the second row the stretched one, which is right for Top plus Center. With Center plus Bottom, though, the center is row 0. So after the general update, when the count is 2 and Top is null, I set row 0 to 100 percent and row 1 to AutoSize. Columns get the same treatment when the count is 2 and Left is null. Tests should cover Center plus Bottom, Center plus Right, and the full template with no Right, checking cell positions and which row or column gets Percent sizing.